ValueNode2 is full of explicit casts that only restate types the compiler already knows. This happens in CollectChildren and in the Normalize path that fills ValueSlot. The clutter makes the code hard to read and review. The aim is to tidy this up while keeping behaviour and overload resolution exactly as they are.

Right now CollectChildren casts LeftBinding and RightBinding to ReferenceNode.ObjectReference<ExceptionDocumentation> before passing them to collector.Collect<ExceptionDocumentation>. Normalize, when ValueSlot.IsDefault, passes Scope4.Target cast to ContextBase and a null cast to PersistenceContext into ObjectFactory2.Create. It then builds a ParameterDeclaration named "value" from the result. These casts add noise and hide what the method actually does. The same cleanup is going on across the project, for example in the collector.Add calls and the ObjectFactory2 calls in the checkers.

I drop the upcasts and the typed null, but I keep the (LookupResult)((object)...) conversion on the Create result. That one is a real narrowing and may be required. The risk is overload resolution. An untyped null in Create could match another overload or become ambiguous. Collect could also bind to a different overload if LeftBinding's declared type differs from the cast target. I'll confirm both resolve to the same methods. A test should check that Normalize still fills a default ValueSlot with a "value" parameter and leaves a set slot untouched, and that both bindings are still collected as children.